Three things go stale today. When a record is renamed or deleted, the quick-access buttons keep the old name: a renamed record's button points at nothing, and a deleted record keeps its slot. When the user opens a different password file, the current-path label and the backup list still describe the previous folder. When the user logs out during an auto-type countdown, the countdown keeps running, and its labels still show after the next login. Quick access should follow renames and deletions, the path and backups should match the file that is open, and logging out should end any auto-type in progress.

Quick access is stored in two places: the button captions (`btnTop1` and the others, reached through `RychláTlačítka`) and the "RychlýPřístup" section of the ini. Only `KryptonButton36_Click` maintains them. It clears every slot whose caption equals the selected record, writing "" to the ini and to the caption. The rename handler moves the entry in `záznamy` from the old key to the new one, and the delete handler removes the key. Neither touches the quick-access slots. After a rename the button keeps the old name. After a delete the slot stays filled. If the `TopPanel` for that record is open, it stays open.

I will turn the loop in `KryptonButton36_Click` into a helper that takes an old name and a new name. It writes the new name to both the ini and the caption, and passing "" empties the slot. Rename calls it with the new name, delete with "", and `KryptonButton36_Click` with the selected record and "". This is better than keeping a separate clear loop and adding a second rename loop that could drift apart. The helper also hides `TopPanel` when `RychlýVýběr` equals the old name. `RychlýVýběr` probably holds the record the panel was opened for, so I should check that before relying on it. The existing `t.Values.Text <> ""` guard stays, so an empty old name never matches the empty slots. Several slots holding the same record are all updated, because the loop covers every slot.

Opening another file through the open dialog sets `CestaKHeslům` and `inipass` and then logs in. Nothing refreshes `lblAktualPath` or the backup list, so both still describe the old folder. I will set the label to `Path.GetDirectoryName(CestaKHeslům)` and call `NačístZálohy()` before `Přihlásit`. I still need to confirm that `NačístZálohy` reads its folder from `CestaKHeslům` and clears the list before filling it. If it does not, the old folder's backups would stay in the list.

The auto-type tick already has a shutdown branch. It stops `timNašeptávání`, hides `KryptonLabel42`, `lblNašeptČasy` and `lblNašepMasko`, and shows `TabAutologinBrowser` again. `Odhlásit` never runs that branch, so after logout the timer keeps ticking, keeps writing to the clipboard, and `NotifyJmenoAHeslo` still holds the username and password. I will move the shutdown into its own routine that also clears `NotifyJmenoAHeslo`, then call it from the tick branch and at the very start of `Odhlásit`, before the records are cleared. The tick branch still clears the clipboard first. Because the routine is only stopping a timer, clearing a field and setting which controls are visible, calling it again when nothing is running does no harm.

A few other places need a check. If auto-type guards anything on `NotifyJmenoAHeslo` being set, it must cope with Nothing. If a new session starts the countdown, it must assign that field again rather than reuse the old value.

Tests should pin down all three fixes:
- Renaming a pinned record changes `btnTop1`'s text to the new name and hides `TopPanel`.
- Reopening the panel and then deleting the record empties the slot and hides the panel.
- Opening a copy of the file from another folder shows that folder in `lblAktualPath` and leaves `lbListZáloh` empty.
- Logging out during auto-type leaves `timNašeptávání` disabled. After logging back in, `KryptonLabel42` is hidden and `TabAutologinBrowser` is visible.